Plain prose in posts is being mangled by the markdown renderer. An expression like "2 * 3 * 4" or an identifier like "max_player_count" is read as emphasis, so text gets styled or its markers dropped. Such text should render and plain-text strip literally, exactly as written.

The inline emphasis scanner opens a run at any '*' or '_' and then searches for a closer of the same character and strength. So in "2 * 3 * 4" the first star pairs with the second and "3" turns italic. In "max_player_count" the underscores pair up the same way. ToPlainText probably goes through the same kind of marker matching, so "*max_player_count* is 2 * 3" risks losing characters it should keep. I want to follow the CommonMark flanking idea without a full delimiter stack. An opening run that is followed by whitespace or by the end of the text opens nothing, and neither does an underscore run that comes right after a letter or digit. Such a run goes into the buffer whole as literal text. The closer search also has to skip a closer that follows whitespace, and an underscore closer that is followed by a letter or digit.

The tests should pin this down. "Set max_player_count to 2 * 3 * 4" must come back as that exact text, with every inline a plain Run, so no Span is created. ToPlainText on "*max_player_count* is 2 * 3" must give "max_player_count is 2 * 3". That means the outer stars are emphasis and get stripped, while the inner underscores and the spaced stars stay. The existing "unclosed `tick and * star" check still has to pass.